Calling ConfigRoutes with custom routes before Start on the Web API bootstrap doesn't behave as expected today: Start reconfigures routes with defaults, throwing away what the caller set. It also returns before the server is listening, so an immediate connection can fail. Start should respect the caller's routes and only return once the server is actually open.

Right now Start always calls this.ConfigRoutes(null) and then fires httpServer.OpenAsync() without waiting on it. A host that first calls ConfigRoutes with its own route mapping gets that configuration run over by the default call. How much is lost depends on what ConfigRoutes does with an existing route table, and I still need to check that. Separately, because the open task is dropped, anything connecting right after Start returns can race the listener. My plan is to apply the defaults only when httpServer.Configuration.Routes is empty and otherwise keep whatever the caller registered. I'll also block on OpenAsync() with Wait() so that startup errors surface from Start and don't vanish in an unobserved task.

For the test, I'll construct WebApiBootstrap on a fixed port, map an extra route through ConfigRoutes, call Start, and then open a TcpClient to 127.0.0.1 on that port. The connection should succeed with no retry or delay. Stop has to go in a finally block so the port is freed even when the connect fails.